On a filtered row set, negative positions passed to absolute() count back from the last stored row, not from the last row that passes the filter, so they can land on the wrong row. Stepping forward and backward also appears to overrun the ends of the data. Filtered navigation should stay consistent with the filter and the row bounds.

absolute(i) already positions by filtered rows for positive i. It restarts before the first row and calls next() until it has counted that many matching rows. For negative i, though, it computes rowCount + i + 1 from the total stored row count and then steps that many matches. With 4 matching rows out of 10, absolute(-1) becomes "the 10th match", which does not exist. My fix is to count the matching rows first, by resetting presentRow to 0 and calling next() until it returns false. Then absIndex is matching + i + 1, and the call returns false when that falls below 1. The early check against rowCount stays as it is. The do/while loops in next() and previous() continue while presentRow <= rowCount and presentRow >= 1. That probably lets the body step one row past either end before it stops. I am tightening them to < and >.

A test should use a filter that matches some rows, for example 4. It should check that absolute(-1) reaches the 4th match, absolute(-4) reaches the 1st, and absolute(-5) returns false. It should also check that next() at the last match and previous() at the first return false cleanly. I still need to look at where the cursor ends up after a failed negative absolute().